The World scene's tests only cover the hero, the camera, the music mix and reaching an activity. Most of the world's own behaviour has no test at all. That includes babies left alone wandering off and going to sleep in the sleeping area, the watering-can flower, the gate and its cooldown, the ladle, the mirrorball and its slow-device mode, the painting that loads only when seen, the finger hint, and the Home button clearing saved state.

I want tests for each of these, so a regression shows up before players meet it. The test world's layout also needs adjusting so each of these props can be reached by crawling in a test.

Today the World tests drive the built scene through taps and drags. They check that the active baby becomes the hero, that the camera follows and wraps, that the music mixes by region, and that carrying a baby over the Bath trigger opens that activity. Everything else the scene contains goes unchecked. That covers the idle behaviour of `WorldBaby`, the `SleepingArea` beds, the `Flower`, the `SimpleSensor` gate, the ladle's swing and clank, the `Mirrorball`, the gallery's resource loading, the `MovementHintController` and the Home button. I want one focused test per behaviour, all playing the real scene the same way the existing tests do.

Several tests need the hero at a given x. A single drag can only span what is on screen, so I'll add a small helper. It drags along the ground toward the target, clamped to four metres either side of the camera, then waits until the hero sits again. It repeats until the hero is within 0.3 m, with at most six tries. The babies start in shuffled order, so I can't assume which one is Robin. A second helper taps whichever baby starts furthest left and returns it, which gives the gate and ladle tests a known starting point near them.

The layout in the scene builder has to move a little for this to work. The Bath trigger goes from 8 to 7.5 and Harvey from 10 to 9. The ladle goes from 1.5 to 2, so a drag to ground 2 ends right at it after passing the gate at 3.5. The gallery moves from 19 to 16, so crawling to 14.5 brings it into view and crawling back to 6 takes it out. These spots are probably just easier to reach with short drags. The existing tests refer to the Bath's x in their header comment, in the wrapped-copy assertion and in the carry-and-drop move, so all three follow to 7.5, along with the activities table.

The timing-sensitive parts need care.

For wandering, the other baby should start crawling after sitting alone for a while. A tap must stop it, and it should have moved more than 0.3 m from where it started. After that, the hero waiting in the sleeping area should reach a bed and be asleep, with a "Sleep" animator and an occupied spot. A tap then wakes it and frees the bed.

For the gate, I record its `LastInvokeTime` on the first pass. Re-entering within two seconds must leave the flower blooming. Re-entering after the wait lets it fire again and toggles the flower back to inactive. I poll in 0.05 s steps so I catch the hero just as it passes 2.05 and 2.5.

For the ladle, bumping it and dragging its art should both tilt it and print "sound Ladle Clank".

The mirrorball should have 20 projections and turn 9 degrees in 0.1 s, and its reflections must move. When restarted with GLES reporting "PowerVR SGX 540", it should build only 10.

The flower should cycle from inactive through activating to active at roughly full scale, then back.

The finger hint should be hidden at first and showing after two idle seconds, with visible alpha. After a tap it should be hidden again at zero alpha.

Home should log the Title navigation and scene. It should clear Robin's photo, suspend saving, and leave nothing restorable for Robin's world-state key.

None of these tests asserts on exact positions beyond the tolerances above, so small physics differences should not make them flaky. I still need to check that the `Until` timeouts are generous enough for the sleep and wander delays.